Asset bundle loading breaks when things go wrong. Requesting a missing bundle, for example for an image or a map, can throw inside the load callback instead of simply leaving the target as it was. A bundle whose dependency is already being fetched by another request can go ahead before that dependency is ready. Failed downloads are not cleaned up, and unloading an unknown bundle name is not handled. Failed or missing loads should be harmless no-ops.

In the image-sprite callback, the code checks `objs.Length == 0` but never checks whether `objs` is null. A failed load probably hands the callback null rather than an empty array, so it throws instead of leaving the image unchanged. The prefab callbacks elsewhere have the same guard, so I add the null check in all of them. In `OnLoadAssetBundle`, a dependency that is already in `m_LoadRequests` is skipped on the assumption that the other request will finish it. Nothing waits for that, though, so the parent bundle can load against a dependency that is not ready. Rather than starting a duplicate fetch, I wait with `yield return null` until the key leaves `m_LoadRequests`. I add the same wait after the nested coroutine, which costs nothing when the key is already gone.

When the request fails, the code logs the error and breaks out without disposing the request. I dispose it before `yield break`. `UnloadAssetBundle` passes the result of `GetRealAssetPath` straight on. For an unknown name that result is probably null, so I return early. A test should load a bundle that does not exist after a good one and check that the image's sprite is still the earlier one.